When the camera closes its end of the connection, the receiver does not notice and keeps trying to read. Calling Close afterwards can then throw. The receiver should deliver what arrived, stop its receive loop once the camera hangs up, and still close cleanly.

Right now the receive loop calls sender.Receive and goes straight on, whatever the result. When the peer closes, Receive returns 0 and keeps returning 0, so the loop probably spins on an empty read forever instead of ending. Close always calls Shutdown(SocketShutdown.Both), and on a socket whose connection has been reset that probably throws before Close and the thread abort are reached. My fix is to treat a zero-byte read as end of stream and break out. In Close, I shut down only while the socket still reports Connected, and always close it. I'm not adding a catch around Shutdown, because that would hide real errors. I'll also log in the empty catch of the loop, and close any earlier socket in StartClient so a reconnect doesn't leak one.

The test accepts the connection and sends three bytes, then disposes the camera socket. It checks that dataReceived fired exactly once with length 3. One sendData goes to the dead peer and resets the connection, so a second one must throw a SocketException. Close must then succeed even though Connected is false.